After saving and reloading, a portal generator does not reopen the procedural world instance that was open before the save. Switching it back on should bring up the same instance, keeping its seed, instead of rolling a new one. This keeps the player's portal destination consistent across sessions.

Today the world state written to the save keeps tokens, trading and unlocked groups, but not the seed of the opened world instance. On load, `WorldInstanceHandler.GetOpenedWorldInstanceData()` therefore starts without the saved seed, and the generator probably treats the portal as a fresh instance. I will store `openedWorldInstanceSeed` in `JsonableWorldState` and restore it on load before `ProceduralInstancesHandler.DeserializeInstances` runs, so the deserialized instances can match the opened seed. To do that, `worldState` has to be read earlier in the load sequence. Older saves without the field will get the default int value, which probably means no opened instance.

The test extends the existing portal scenario. It records the instance count, calls `SaveAndReload`, and then looks up the generator again because the scene objects are recreated. It walks to the screen and clicks `ButtonOn`, then asserts that the opened seed equals the earlier seed. It also asserts that `SerializeInstances().Count` is unchanged, so no duplicate instance gets created.